The Zunify reconciliation form reads the authorization header and the API base URL from two cg_parameters rows, but which value is used for which depends on the order the rows come back. If the rows arrive in another order, the wrong values are sent. The mapping should not depend on insertion order.

Right now GetApiInfoZunify selects VALUE for ZWHD or ZWHA with no ORDER BY. The caller treats list[0] as the Authorization header and list[1] as the base URL, and proceeds whenever list.Count > 0. So a single row would fail on list[1], and the row order is whatever the database gives back. The existing test inserts ZWHA before ZWHD, which matches the assumed order, so it probably passes only because of insertion order. I'll add ORDER BY PARAMETER. ZWHA sorts before ZWHD, so list[0] is the authorization and list[1] the URL. Selecting PARAMETER and mapping by name would also work, but it means more code when a sort is enough. I'll also require at least two rows before calling the API, and show the "no API data" message when fewer come back.

The test should prove that order no longer comes from insertion. I'll insert ZWHD first and ZWHA second, then assert the form still closes without any modal. The fake ZunifyApi is set up with "Bearer k", so it probably rejects a mismatched header.